The media block info field named OccupiedSeconds is misleading. For the Numbers occupation type it holds a count of spots, not seconds, so readers of the grid rendering code can misunderstand it. The value should carry a name that fits both meanings, with no change in behaviour.

Today the cell drawing method reads info.OccupiedSeconds in two ways. For BlockOccupationType.Seconds it writes "occupied/free" using it together with FreeSeconds. Otherwise it writes it as a spot count when it is non-zero and draws nothing when it is zero. The field's own doc already says "Occupation relatively to parent", so only the name assumes seconds, and the constructor parameter occupiedSeconds carries the same wrong hint. I'm renaming the field, the parameter and its param doc to Occupation / occupation. FreeSeconds stays as it is because it really is always seconds. Adding a second field for the count would duplicate state the constructor already takes as one value, so a rename is the cleaner fix.

In this file the drawing logic stays the same: the same branches, the zero check and the text format. I also fix the see-cref in the summary so it still resolves. Callers of the constructor pass the value by position, probably, so they still need checking for named arguments or other reads of the field. A rendering test should confirm that Seconds still draws "occupied/free", that Numbers draws the count, and that a zero count draws nothing.